The door attendance data access class gives wrong results. Its record counts, paged lists, daily totals, repeat-visit grouping and travel list read the person access table instead of the door attendance table, so a door attendance screen shows person access records. The two "latest N records" lookups, by ID number and by device IP, also do not reliably return the newest rows. Every query in this class should read door attendance rows only, and the latest-N lookups should return the most recent N records. The same latest-N fault in the person access class should be fixed too.

This class works with the TBL_DoorAttendance model, and its single-row lookups and the two latest-N queries already select from TBL_DoorAttendance. But GetRecordCount (both overloads), the two paged QueryList variants, the paged list built from "SELECT t.* FROM ... t", the daily count query with the with t1 clause, getPAccessRepeat and TravelList all still name TBL_PERSONACCESS. The class most likely began as a copy of the person access DAL, and these statements were never switched over. The result is a mismatch: a record saved through Add is missing from the counts and lists, and person access rows show up on door attendance pages.

The fix is to point each of those statements at TBL_DoorAttendance. I considered a shared table-name constant, but the rest of the class writes the table name inline in each statement, so a direct replacement fits the style and keeps the change small. The column lists stay the same. These queries only use columns the door attendance model already carries: NAME, EXTEND2, START_TIME and ORG_ID. The ORG_NAME subquery against fire_org with @pOrgID is unrelated to the table swap and stays as it is.

The latest-N queries have a separate problem. They wrap "select ... order by p.start_time desc" in a derived table and then put "limit 0, n" on the outer select. MySQL can drop an ORDER BY inside a derived table when no LIMIT goes with it, so the outer LIMIT probably takes an arbitrary N rows rather than the newest. Moving the limit inside the parentheses, next to the ORDER BY, ties the cut to the sort, and the outer select just passes those rows through. The person access DAL has the same construction in its idnum and EpuIp methods, with the same "MySql语法修改" comment, so it gets the same correction. I will also check the other DALs for the ") t limit" pattern.

Edge cases: an empty strWhere still leaves the where clause out, because the existing checks for "" and null stay untouched. In the daily count, the left join from t1 keeps days with no door attendance records at zero. getPAccessRepeat groups by name and extend2, so two people who share an ID number still give two rows. If rownum or pageSize is zero, the inner limit returns an empty set, which is the same as before.

The test should insert two door attendance rows with a unique ORG_ID. It should also insert a TBL_PERSONACCESS row that has the same ORG_ID, to act as a decoy. Then it should check that GetRecordCount with and without the org id returns 2, and that both QueryList overloads ordered by NAME return Wang then Zhang. It should also check that getPersonAccListByOrgIdEpuId, getPAccessRepeat and TravelList each return two rows, and that TotalDaysAlarm over one day reports SL of 2 when both rows sit on yesterday's date. The decoy row is what proves the wrong table is no longer read, because reading it would count only the decoy, so the counts would come out at 1 instead of 2. The test should delete both the decoy and the door attendance rows afterwards.

A test that pins the latest-N ordering would insert more than N rows with different START_TIME values and expect exactly the newest N. That is worth adding if the fixture can control timestamps reliably.